The download test that checks the stored zip reads the response body by blocking on `.Result`. That is sync-over-async inside an xUnit test, which xUnit's analyzers flag and which can risk deadlocks. The test should await the read and keep asserting exactly what it does today.

Right now DownloadSendsTheStoredZip is a void test. After posting to the lnkDownloadZipFile target, it checks the Content-Disposition header and then compares the body to Zip by calling ReadAsByteArrayAsync().Result. Blocking on a task in a test holds a thread for nothing, and xUnit warns about it. Under some synchronization contexts it can also deadlock. The cleaner approach is to make the test async Task and await the read. xUnit runs async Task facts natively, so nothing else in the test needs to change. The file needs a using for System.Threading.Tasks. I'll keep the same assertions: the filename regex and the byte-for-byte equality with Zip.

The site helpers (SignIn, Open, Post) look synchronous, so I'm leaving them alone. Whether they block on tasks internally is a separate question and still needs a look. This test's own checks stay the same: the attachment header format and the exact stored bytes.